The program's startup code subscribes to Prinenix.UnknownExceptionHandler.ErrorHandlerEvent and calls Prinenix.UnknownExceptionHandler.Init() through the type itself, with no instance. Today the handler only works per instance, so it has to be reachable without one. Unhandled errors from the UI thread and the AppDomain, including those raised while the main form is still being built, should reach the program's handler. The error data should also show the handle type, thread name and exception as readable text.

UnknownExceptionHandler keeps ErrorHandlerEvent, Init, Application_ThreadException and CurrentDomain_UnhandledException as instance members. Init sets the unhandled-exception mode and hooks Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. The startup code refers to these members on the type itself: it subscribes to ErrorHandlerEvent before the form exists so that startup failures are caught, then calls Init. That call only works if the members are static. Creating a single instance would also work, but that instance would have to be held somewhere that both startup and the hooks can reach. Nothing here needs per-instance state, and both hooks are process-wide anyway, so I am making the event, Init and both handlers static. TerminatingDialog_Message is already static. The event is raised only when a subscriber exists, and that check stays in place.

The subscriber will probably want to show the error as text. I am giving ErrorData a ToString that joins HandleType, ThreadName in a "(线程: …)" suffix, and ErrorException. If ThreadName or ErrorException is null, string concatenation leaves an empty part rather than throwing. Calling Init twice would hook the events twice, so startup should call it only once. A test should check two things: an exception thrown on the UI thread reaches a static subscriber attached before Init, and ToString contains the handle type, the thread name and the exception text.